The EMIS adapter code has accumulated indirection that does nothing. The appointment and slot methods each copy the API object into a local `dynamic` variable before calling it. The initialisation check casts the field to `dynamic` just to compare it with null. The FHIR mapping code assigns results to `retVal` aliases and adds a redundant cast on the drug. This noise makes the wrapper harder to read and review. The goal is the same calls, the same arguments and the same status handling, written plainly. Nothing the adapter sends or returns to callers should change.

Today every appointment operation follows the same pattern. These are GetAppointmentConfiguration, GetPatientAppointments, GetAppointmentSessions, GetSlotsForSession, SetSlotType, BookAppointment and CancelAppointment. Each one calls Start, copies `_api` into a local `dynamic api`, calls the member on that local, and casts the result to int. It then passes the status, errorMsg and outcome to CheckForException. The initialisation path decides whether to return early with `(dynamic)_api != null`. The local copy adds nothing to any of this, and the cast adds nothing to the null test. They read as if the field needed special treatment before it could be used. I plan to call `_api` directly and compare it to null directly.

Before I do, I need to confirm how `_api` is declared. If it is already `dynamic`, these edits change nothing at runtime: calls still bind late, and the null test gives the same answer. If it is a typed interop interface or `object`, the effect differs. The calls then bind at compile time, and the compiler checks the out arguments reply, outcome and errorMsg against the real parameter types. `object` would also make the calls fail to compile. The compiler will show me which case I am in.

I am keeping the `(int)` cast on each status. Whatever the member's declared return type, the cast keeps `status` an int for CheckForException. I am leaving the allowed-code arrays exactly as they are. GetPatientAppointments and GetAppointmentSessions still pass `new[] { 1, 3 }`, while the others use the default. The GetAppointmentSessions call still passes 0, an empty string, and the same date as both start and end. BookAppointment still passes `string.Empty` as its last string argument. The existing comments describing those choices stay with their calls. The try/finally blocks and the catch blocks for InvalidOperationException and FormatException are untouched, so the exception paths do not change.

I am applying the same cleanup to the FHIR mapping code. In the observation, condition and medication prescription builders, `retVal` is only another name for the object just built. Setting Value, Severity, Code and the extensions on the original variable and returning it is identical. The `(MedicationTypeDrug)` cast on `m.Drug` should be redundant, but I need to confirm that `Drug` already has a type that CreateResourceReference accepts. Otherwise overload resolution could pick a different method.

For tests, I would check that a second initialisation returns early without replacing the API object, and that one after Reset still creates a new one. Each wrapper method should still pass its arguments through unchanged. Non-zero statuses should still be routed to CheckForException, with statuses 1 and 3 tolerated for patient appointments and sessions. For the mappers, the returned Observation, Condition and MedicationPrescription should still carry the numeric value, severity, problem coding, activeProblem extension and prescription extensions as before.